Two event handlers in the TorreZo form have misleading names. One is called rfType_Click but also fires when the Demo Mode checkbox changes, and JoinLevelBoxes runs on form load and does more than join level boxes. They should be renamed so their purpose is obvious to whoever maintains the form.

rfType_Click is wired to rfType2400.Click, rfType900.Click and chkDemoMode.CheckedChanged. A reader scanning by name would assume it only handles the two RF radio buttons and miss that toggling Demo Mode also reruns rfCntlDisplay and ConfigureRadio. I'll rename it RadioChoice_Changed, since all three inputs change the radio setup, and add a short comment saying that RF type or Demo Mode changes what XBconfig sets up. The Handles clause and the body stay exactly as they are.

JoinLevelBoxes handles MyBase.Load. Besides looping over faders 1 to 16, it brings butReadType to the front to work around Mono's tab layout. JoinControls_Load states both the wider scope and the Load trigger. Because wiring goes through Handles, renaming changes no behaviour. I still need to search the project for any direct calls or AddHandler references to the old names, including in the designer partial class. No test is needed beyond checking that the form builds and behaves the same.